Several error and edge paths in the main snippet window misbehave. Choosing Restart after an error does not restart the program. A failed download during load or paste carries on as if it had worked. A failed new-repository creation leaves the new-repository step anyway. If saving the rearranged tree fails on Exit, the window closes and the changes are lost. Opening a .txt file fails. A snippet dragged onto empty space, or a cancelled drag, disappears from the tree. A repository that fails to load shows a bare root instead of the not-found prompt. Each of these should recover sensibly.

Every error handler that offers Msg.EndChoices.MSG_RESTART currently calls Application.Exit() and then Application.Run(new MainFrm()). We are already inside the form's message loop, so running a second loop on the same thread probably throws instead of restarting, and Exit has already begun shutting down. The same pair of lines appears in seventeen switch statements. I want one private Restart() helper that does the restart properly, and every MSG_RESTART case should call it, so the behaviour lives in one place.

In the load and paste paths, each download has two failure branches. One is a returned error, which shows the message and calls ResetFields(SHOW_REPO) and ResetDebugLabel(). The other is a caught exception. Neither branch stops, so control falls through into the load or paste code with nothing downloaded. In every branch I will set statusBar.ShowPanels = true and return, leaving the list on screen. A smaller version of this problem is the catch around createNewRepo, which is empty. It falls through to mode = VIEW_SNIPPET even though creation failed. Since createNewRepo has already shown the error, the catch should just return, which keeps NEW_REPO active so the user can try another name.

When LoadNodes throws, nodes keeps the empty list set up before the try. Only a null result reaches the not-found prompt, so a throwing load shows just the root node. Setting nodes to null in the catch sends both failures through the same prompt, and I'll reword the comment to match.

menuItemExit_Click calls Close() when SaveTree throws. The comment there says outright that the unsaved drag-and-drop changes are dropped. It is better to show e1.Message in a MessageBox with the product name and return, so the form stays open and still holds the changes. The file-open handler always loads as RichTextBoxStreamType.RichText. A .txt file chosen through the txt filter is not RTF, so LoadFile probably rejects it. I'll choose PlainText when the lowercased name ends in ".txt" and keep RichText for everything else.

The drag code calls sNode.Remove() before DoDragDrop so that the drop inserts the same object. If the drag ends anywhere other than a snippet, or is cancelled, nothing puts the node back. Before removing it, I'll record the owning collection (Parent.Nodes, or treeView1.Nodes for a root node) and sNode.Index. After DoDragDrop returns, a null TreeView means no drop took the node, so I insert it back at that index. Capturing the owner first matters because Parent is null once the node has been removed. A successful drop has already attached the node, so the check leaves it alone. I should still confirm that the DragDrop handler never leaves the node detached on its own failure path.

For tests, the existing drop test should first drag B onto empty space and assert that B's parent is still A, and then go on with the D-onto-A drop and save. That needs the UI helper's Drag to accept a null target, which it can map to a point 200 pixels below the source. The helper also needs a short first mouse move, because the tree starts a drag with whatever node is under the first move past 3 pixels, and a long first move could pick up the wrong node. The restart, download, Exit and .txt paths would also be worth covering where the harness can trigger their failures.